Code written against the repository access wrappers (008) uses activity-type names such as AddDocument, MoveFolderToRecycle, RenameVolume, UploadSegment and None. This enumeration ends at AddComment = 30, so that code does not compile against it. Every name the wrappers use should also exist here, so callers can port their code without renaming values.

Today the enumeration's last member is AddComment, set to 30 and hidden with Browsable(false). None of the wrapper-style names exist in it, so any caller that uses them fails to build. The other Lfso enums have the same gap: the entry type enum, the notification flags, the field type enum and LFAccessRight. They all get the same treatment, each under a shared doc comment saying these are the names the 008 wrappers give. I add the missing names as new members numbered 31 through 59, in alphabetical order, with None at 50. I append them after the existing values rather than reuse or renumber any. The existing integer values may be stored or sent over the wire, so moving them would break that.

Edge cases: None is not zero here, unlike in the notification flags and LFAccessRight, so default(enum) still means whatever member sits at 0, not None. Some new names probably overlap in meaning with existing members. I don't alias them, because I can't confirm equivalence from here. Only the first new member carries the doc comment, which may cause missing-XML-doc warnings that still need a look. A test should pin down that each existing value keeps its number, that each new name parses with Enum.Parse, and that no two members share a value.